Several repository and service methods store a query result in a local variable only to return it on the next line. This adds noise across the data layer. Clean it up so each method returns the awaited result directly, with no change in behavior.

Right now the loader for DokumentBausteinModel builds an ObservableCollection from the Supabase query, filtered by FirmaID equal to databaseSupabase.FirmenModel.Id. It assigns that collection to a local and returns the local inside the lambda passed to the retry wrapper with CancellationToken.None. The local adds nothing. It has no name that explains anything and no logging or debugging use. The same pattern turns up in the Einstellungen, Lieferanten, Dokumente, statistics, Mahn and analysis code, so I'm doing it as one consistent sweep.

The fix is to return the constructed collection directly. I'm keeping the comment about FirmenModel being read inside the lambda, because that remains true: each retry attempt still reads the company current at that moment. The query, the filter, the collection type and the token stay unchanged. No test should see a difference. The existing tests should still pass, and the thing to confirm is that the returned collection holds the same company-filtered rows.